Booking a repaired quantity back into stock from a production order fails. The batch, serial and drawing number of the returned item can't be carried over. The returned stock item needs to keep its identity from the original record so it can still be traced.

Inside the read loop, the code takes fpMenge from the reader and then closes the reader straight away. That is probably because the reader's connection is needed next, when the ArtikelObjekt is loaded. Only after that does it call reader.GetString for aChargenNummer, aSeriennummer and aZeichnungsnummer to fill lao.Charge, lao.Serial and lao.Zeichnungsnummer. Reading from a closed data reader throws, or at best returns nothing useful, so the identity fields never reach the new stock object.

The fix is to read all three strings into locals right after the quantity, while the reader is still open, and assign those locals later. Moving the Close call down instead might clash with whatever the ArtikelObjekt lookup needs, so I'd rather keep the close where it is. I should still check whether these columns can be NULL, because GetString would then throw. A test should book a repair return and assert that batch, serial and drawing number match the source row.